The inspection tree's context menu lets a copied inspection be pasted onto any sensor. That includes a sensor whose type cannot take that kind of inspection, such as a grayscale-camera region pasted onto a mass sensor. Add Inspection already hides those kinds on such a sensor, so the two menu entries disagree. Paste should be available only where Add Inspection would offer the copied kind, and disabled elsewhere. Also, a sensor's root node should not show Copy, since there is no inspection there to copy.

Today `UpdatePasteMenuItems` enables Paste when copy/paste is on, the user can design, and `m_copiedInspection.isProperInspection()` holds. Nothing in that test looks at which sensor is current. When the menu opens, the Add Inspection items are filtered with `InspectionPrototype.CanAddToSensorType` against `GetCurrentSensorPart()._SensorType`. Paste never goes through that filter. The same handler also puts `_inspectionCopyInspection` in the set made visible only for a proper inspection, but it then calls `UpdateCopyMenuItems`. That call probably sets Copy's visibility again from the copy-enabled state, which is how Copy can still show up on the sensor root.

I'll pull the sensor-type check into one small helper. Both the Add Inspection loop and Paste will use it, so the two cannot drift apart. Paste will need the copied inspection itself (`getInspection()`), not just a yes/no, so it can read `_InspectionClassType`. A null copy or a null current sensor must leave Paste disabled.

Because the answer depends on the current sensor, the menu-opening handler has to call `UpdatePasteMenuItems` itself. Otherwise Paste keeps whatever state it had from before the sensor was switched. For Copy, I'll take it out of the proper-only loop and hide it after `UpdateCopyMenuItems` whenever the node isn't a proper inspection. That ordering matters, because the update call would undo an earlier hide. Paste stays visible but disabled on an unsuitable sensor, so the user can see that a copy exists but can't be placed there.

The test fixture needs a second sensor of another type, a mass sensor, and copy/paste enabled the way login does it. It also needs a way to open a node's menu and list the visible items with their enabled state. The test copies "Cap" and then checks two things. On the camera root the menu should be Add Inspection, Paste and Collapse All, with no Copy. After switching to the mass sensor, Paste should appear but be disabled.